The Iyzico payment plugin names the same things differently from class to class. The settings object and the pay, item and refund repositories are called `_paymentIyzico…` in some places and `_iyzico…` in others. The controller uses `_paymentItemRepository` where its siblings use `_paymentIyzicoItemRepository`. The plugin's system-name field is a bare `pn`. A style-path property is called `CardCardStylePath`. This makes the plugin harder to read, search and review. It also invites mistakes when someone moves code between the payment processor, the controller and the view component. All of these should follow one clear scheme that matches the type names, with no change in behaviour.

The payment processor keeps its settings in `_paymentIyzicoSettings`. It keeps its repositories in `_paymentIyzicoPayRepository`, `_paymentIyzicoItemRepository` and `_paymentIyzicoRefundRepository`. The types themselves are `IyzicoPaymentSettings`, `IyzicoPaymentPay`, `IyzicoPaymentItem` and `IyzicoPaymentRefund`, so the field names flip the word order. The controller already takes an `iyzicoPaymentSettings` constructor parameter, so the plugin uses both orders. The system name is in a static field called `pn`, which says nothing to a reader, and it appears only in the subject and body of the install/uninstall notification email.

I'm choosing the type's own word order, `iyzicoPayment…`, as the standard. I could have renamed the types to match the fields, but that is a much larger change. It would touch entity mappings and probably migrations. Renaming private fields, constructor parameters and extension-method parameters touches nothing outside each class. The one exception is the public `CardCardStylePath` property on `IyzicoPaymentDefault`, which I'm renaming to `CreditCardStylePath`. It is public, so every reference to it, probably in views or the processor, needs a check before I rename. The CSS path it returns stays exactly as it is. I'm renaming `pn` to `PluginSystemName`, in PascalCase because it is a static readonly field. I'm also keeping it as a field instead of inlining `IyzicoPaymentDefault.SystemName`, so the email code reads the same as before.

In `ProcessPaymentAsync` I'm also renaming the local `paymentItem` to `paymentItems`. It holds a list from `ToListAsync()`, and the loop variable is `item`, so the singular name was misleading. `RefundAsync` already uses `paymentItems` for the same query, so the two methods now match. I'm leaving the other locals alone, including the `payment`/`paymentOrder` aliasing in refund, to keep this a pure rename.

Every use has to move in lockstep. That covers the constructor assignments, the `UpdateAsync` and `InsertAsync` calls in process, post-process and refund, the `GetApiContext()` calls on the settings field, and `GetAdditionalHandlingFeeAsync`. Outside this class, the controller's `_paymentItemRepository` becomes `_iyzicoPaymentItemRepository` and its pay repository follows the same pattern. The view component's two repository fields change too. The `GetApiContext` extension in `Helpers` gets its parameter and XML doc renamed. The container resolves dependencies by type, not by parameter name, so renaming constructor parameters should not affect registration. Anything that uses reflection or named arguments would still need a look.

There are a few edge cases to watch. Nothing should rely on the old names as strings. The session keys "PaymentOrder" and "InstallmentViewModel" are literals and stay untouched. The notification email text must come out identical, because it reads the same `IyzicoPaymentDefault.SystemName` value through the renamed field. Nothing in the refund logic changes, including the `break` after refunding a single matching item.

There are no behavioural changes to test, so the main check is that the solution compiles with no leftover references to the old names. Beyond that, a light test should confirm that the processor still builds the install notification with the system name in the subject. A test of `GetApiContext` should confirm it still trims keys and picks the sandbox URL when `ModeId` is 10. A test of `CreditCardStylePath` should confirm it returns the same credicart.css path. Together these catch any rename that slipped through without changing meaning.